In the Google-style filter's matching code, the hit counter is a local named `l`. That name says nothing and is easy to confuse with the digit 1 or with other loop counters. Across the project, locals are being given names that say what they hold. This one should read as the number of hits. Matching behaviour must stay exactly the same.

In the `_lGoogle` branch, `l` counts hits. It is set to 0 before the loop over `_aWords`. It goes up alongside `nWord` when a non-missing word matches. It is reset to 0 when an excluded word (`lMissing`) is found or a required word has no hit. At the end it decides `lContains = (l > 0)`, and the comment there already calls these "hits". I want to rename it to `nHits`, using the `n` prefix that `nWord` already uses for integers. The other locals, `i`, `j` and `k`, are loop indices, and I leave them alone.

This is a pure rename, so every read and write of `l` must change together, and nothing else in the method may change. `l` appears in the declaration, the initial reset, both early resets, the increment and the final comparison. The declaration stays `int`. The same naming cleanup is happening in other files, such as `oG` becoming `oFilter` in ChoiceDialog. Those touch their own locals and do not affect this method. The existing filter tests should pass unchanged: an only-excluded filter never matches, and a missing required word gives false.